Pooled object spawning in Shatterer.onShatter, and similar spots across the project, is cluttered with explicit casts that the compiler doesn't need. Removing them tidies the code and keeps behavior identical. Shatter particles and bubbles should still spawn and explode exactly as before.

In onShatter, each result of Pooled.instantiate is cast to GameObject before GetComponent<NormalParticleExplosion> is called on it. The same pattern appears in the target, coin and spawn code. Elsewhere there are other casts that do nothing, such as an int cast on Random.Range with int arguments, a float cast on an int multiplied by a float, and Vector2 casts on Vector3 differences that convert implicitly. All of these are noise. Removing the casts only compiles if Pooled.instantiate already returns GameObject, which I'm probably relying on and should confirm before I start.

I'm only deleting casts, not restructuring the spawn calls, so the explosion forces and positions stay untouched. In onShatter the shake call, the clip paths and the force values all stay as they are. The one semantic risk is the Vector2 case. Removing the cast there still truncates z through the implicit conversion, so the magnet math doesn't change. A quick check that shatter and target-break effects still appear is enough.